Several test classes each reach into the game's item database the same long way: through the handler's itemdata object, its itemsDatabase2 component, and then WeaponsDatabase. Two of them carry their own private static helper for it, and the others spell the chain out inline. The tests should get the weapon list from the test harness's Play object in one consistent, short way. The duplication is noisy. It also means any change to where weapons live would have to be repeated in every test file.

Today the case and inventory tests define a private static Weapons(Play) helper that returns game.Handler.itemdata.GetComponent<itemsDatabase2>().WeaponsDatabase. The profile and collection tests keep an identical copy. The contract/shop, save/case-rules and jackpot/coinflip tests write the full chain inline. The jackpot tests even hold the itemsDatabase2 component in a local just to index it. Every consumer needs only the List<Weapon>, so the natural home is the Play harness. It already exposes Save as a getter over Handler.saveScript.GetComponent<saveData>(), and a Weapons getter fits that style. Play then needs a using for System.Collections.Generic.

I'm keeping it a property that resolves the component on each access rather than caching the list in the constructor. That matches how Save works. It also stays correct after Restart builds a new Play, since each instance reads its own handler. Prices has the same shape, but I'm leaving the Prices helper in this file alone for now. That keeps the change to weapons only.

In this file the three call sites become game.Weapons[...]: the single-case win, the per-case loop and the 25-item inventory setup. The local helper goes away. The profile tests lose their copy and their now-unused System.Collections.Generic import. The jackpot banned-skin check becomes a local List<Weapon>, which means that file probably still needs its System.Collections.Generic import. Behaviour under test doesn't change. The existing assertions on won.name, quality and type should pass exactly as before, and that is the check: the refactor only changes how the list is reached, not which list it is.